The deep-learning device (the Paddle one) has no working run panel today. An operator cannot pick a detection configuration, load an offline image, run detection and see the resulting image with its defect boxes and a per-product result line. We want that panel, plus a test showing that running detection on an image actually displays the output image, the defect shapes and the result message.

The new run control is built on DeviceRunFrmBase. It subscribes to OnDetectionDisplay, copies the bitmap while still on the detection thread, and marshals onto the UI thread to fill the canvas with the image and the defect elements. Detect runs RunMLDetectionSync inside Task.Run because the waits inside detection cannot come back onto a UI thread that is blocked. Afterwards it writes "name state" pairs joined by "; " into lblMessage. What the tests still lack is an end-to-end check that UIFactory.GetRunCtrl hands a Paddle device a PaddleRunCtrl and that this pipeline reaches the screen.

I'll add a test next to the existing panel tests. It builds the device with MLTests.NewPaddle and forces the handle so BeginInvoke works. Detect is private, so the test reaches it through reflection on CtrlMLRunBase. That matches what the offline button does, and the file dialog stays out of the test. The result comes back asynchronously through BeginInvoke, so the test pumps Application.DoEvents inside WaitFor until canvas.MAP is set and the message is non-empty. It then checks that the message is "D1 NG", the image is 64 wide and there are two PolygonResultDisplay elements. Those values probably depend on what MLTests.NewImage and the Paddle fixture produce, so I need to check them against that fixture. The test ends with Dispose so the control's OnCustomizedDispose unhooks the event, and the test needs a using for Calnoren.Device.Paddle.